Buying the double coin item in the shop does not complete properly: the purchase goes through, but the game does not handle it like the other coin purchases. After a paid double coin purchase is consumed, the player should see the success panel and get the expected coins.

Right now doubleCoinClicked builds a pipe-separated payload of the form "coin|<price>|<type>|0". It takes the type from Constants.resourceItemTypeDoublePrize. The purchase helper reads these four fields back when the purchase is consumed. The third field probably does not match the value the helper expects for the double prize, so the purchase is never routed to the double coin handling. I will write the value the helper reads, "buy_double_prize", directly into the payload. I won't change the constant itself. It is named as a resource item type and is probably used in other places to mean something different, so changing its value could break those callers. I still need to check what the helper matches on and confirm the two agree.

The existing shop test is a good place to pin this down. After the coin pack flow it can close the success panel and mark the next purchase as paid with a new token. Then it clicks DoubleCoin and consumes "double_coin_1" with that token. Once things settle, it should assert that PurchaseSuccessPanel is shown and that Coins reaches 181. That checks the payload from start to finish through the helper, not only its string form.